When a nuke kills the last wolf of a wave, the next wave never gets its per-second points. The wave completes while the nuke is still running. The wave should finish only after the nuke ends, so the following wave scores the same way any other wave does.

Today enemieKilled calls GameController.gc.waveComplete() and bumps Wave as soon as the last wolf of an ending wave dies. After that, nextWave only waits for the goat's WaveActive flag before restartWave. If a nuke kills that wolf, the wave is completed while GameController.usingPowerUp is still true. The power-up's own wind-down probably runs after that and interferes with the transition, so the next wave sits without gaining score each second. I'd rather not special-case the nuke or reorder its cleanup. The simpler fix is to move waveComplete and Wave++ into the nextWave coroutine, behind a loop that yields each frame while usingPowerUp is set. When no power-up is running the loop falls straight through and behaves as before. The doc comment on enemieKilled needs updating to match.

The test needs a seed where the nuke arrives after the wave's second wolf, so that its blast is what kills the last one. I use InitState(8). The test taps the nuke, waits for milkGame and then for WaveActive, and asserts that usingPowerUp is false by then. After "wait 2" it asserts that the score has risen.